When a user enters bad connection parameters in the database connection dialog, an error message is shown, but the dialog then closes and reports success anyway. The caller gets an OK result, and possibly a connection object that never connected. The dialog should stay open after a failed connection attempt, so the user can correct the parameters and try again. The dialog should only close with an OK result when a working connection was actually set up.

The OK handler switches on the selected provider and calls one of the per-database config methods, such as DB2UDBConfig or AccessConfig. It then always sets DialogResult to OK and closes the form. Each config method tries to open a connection inside a try block. On an exception it shows "Please, check your connection parameters." with the exception message and returns early. That early return only leaves the config method, not the handler, so the dialog still closes with OK. The _connection field probably still holds the object that was built before the failure, so the caller cannot tell that the attempt failed.

I want the config methods to report failure without restructuring all of them. Each catch block will set _connection to null before returning. After the switch, the handler checks for null and returns without setting DialogResult or closing. I prefer this over changing every method to return a bool, because _connection already carries the outcome the caller reads, and a null there is unambiguous. The finally blocks stay as they are. I still need to check what they do with the connection, since they run after the catch clears the field.

There is an edge case in the switch: if it matches no case, _connection may keep a value from an earlier successful attempt, or stay null. I need to check what it starts as. Also, after one failure the field is null, so a retry has to rebuild it, and each config method probably does.

A test should show that a failing connection leaves the dialog open with no OK result and a null connection. It should also show that a valid connection still closes the dialog with OK.